When a multiplayer round's timer is reset, it is always set to a fixed 60 seconds, no matter what the game's configured maximum round time is. If the round length is changed, resets disagree with the rest of the game. Resets should use the configured round length.

Today `multiRoundScores.multitime` is reset in two places with literals. The block that zeroes both players' scores, `totalPoints` and the finish-time fields writes `60.0f`. Later, a guard skips the reset when `QuizScript.currentQuizState` is `MULTIPLAY_RESULTS` or `MULTIPLAY_RESULTS_DISCONNECT_OPPONENT`; otherwise it writes the integer `60`. Both duplicate the round length by hand, so changing the length in one place leaves these resets out of step.

Since this file is the only one that changes, `MAX_ROUND_TIME` is probably already defined and reachable from this class. I will point both resets at it rather than adding another constant or a serialized field. I still need to check its type so it assigns cleanly to `multitime` where the float literal was. The guard on the results states stays as it is.

A test should check two things. After either reset path, `multitime` equals `MAX_ROUND_TIME`. While in either results state, the second path leaves `multitime` untouched.